On a return sheet that has already been saved but not yet checked, fetching goods by pick-sheet number does not work. The sheet's saved detail lines can never be cleared, so the fetch does not finish. Once the fetch works, checking that sheet would also trip over the saved lines that the fetch marked for removal instead of only the new lines. Fetching should replace a saved sheet's existing details with the pick sheet's lines, the grid should show only those lines, and the sheet should then pass the check normally. New, unsaved sheets already behave this way.

The fetch handler clears `DetailDataTable1` by calling `Rows[0].Delete()` until `Rows.Count` reaches zero. That only works for rows that were added in this session, because deleting an added row drops it from the collection. Rows loaded from the database stay in the collection with state `Deleted`, so the count never falls. With a saved sheet the loop probably keeps hitting the same row and never ends. The existing tests pass only because they fetch into a brand-new sheet. I'm going to walk the rows backwards from `Count - 1` to 0 and delete each one once. Added rows vanish and loaded rows stay behind as `Deleted`, which is what the later save needs in order to remove them from the database. Iterating backwards keeps the indexes valid in both cases.

Leaving deleted rows in the table has a knock-on effect. `OnBeforeCheck1` reads `r["qty"]` for every row. On a deleted row the current version can't be accessed, so checking would fail. The loop has to skip rows whose `RowState` is `Deleted`. That keeps the zero-quantity rule for the lines that are really there and ignores the ones marked for removal. I'd rather not call `AcceptChanges` or remove rows outright, because the save probably needs the deleted state to issue the deletes.

In the tests, several cases switch between R1 (checked, row 0) and R2 (unchecked, row 1), so a small `Select(row)` helper that sets `CurrentCell` saves repetition. The fetch test should select R2 and confirm the grid shows its one saved line. Then it should fetch P1 and assert that the loaded line `lines[0]` is now `DataRowState.Deleted` and that the grid shows the pick sheet's two lines. The check test should fetch P1 into R2 and assert the status reads "单据已审核", so that the deleted row no longer blocks or breaks the check.